The hue-to-colour helper in GlowParticleEffect is confusing to read. Its saturation and value are stored in local variables named `c` and `x`. Anyone who knows the usual HSV conversion reads those names as chroma and the intermediate "X" term from the chroma-based formula, but the code actually follows the sextant form with p/q/t. The naming should match the algorithm so the function can be checked and maintained easily. The colours it produces must stay exactly as they are now.

The helper takes a hue, divides it by 60, and splits the result into a sextant index `i` and a fraction `f`. It then builds p, q and t from two constants, both 1, and picks the RGB triple with a switch over `i`. The arithmetic is the standard HSV sextant conversion. The problem is the names. `c` is used where saturation belongs and `x` where value belongs, so expressions like `x * (1 - c * f)` look like a mix of two different HSV formulas. The comment above already says saturation and value are fixed at 1 and calls this the sextant conversion, so the variable names are the only thing that disagrees. I'll rename them to `s` and `v` and use `v` wherever the channel is at full value.

I thought about removing the constants entirely, since p is always 0 and v is always 1. That would hide the formula, though, and make it harder to adjust later if saturation or value ever become parameters. A rename keeps the structure readable and changes no behaviour. Each of the six switch cases has to swap `x` for `v` in the same channel position, and I need to check that no case ends up with the wrong letter. The floor and modulo handling stays untouched, and so does the comment that a hue of 360 can't occur. A test should confirm the outputs are unchanged: hues 0, 60, 120, 180, 240 and 300 should give red, yellow, green, cyan, blue and magenta, plus one mid-sextant hue to check the q and t terms.